ActionManager exposes public factories for ceremony, counter-damage and dialog actions, and DialogManager exposes the dialog currently showing. Outside the tests these are probably not needed, so they widen the public surface and tie the tests to internals. I'd like them gone, and the tests should keep checking the same behaviour through what the game actually does and prints. The death dialog, the inn's welcome dialog and ranged skills should still be covered. Each test should cover one behaviour rather than one test stringing many unrelated actions together.

Right now one test in ActionTests runs a whole chain of actions. It steps the player and checks StepsTaken. It then uses a lever with a strike queued behind it. After that it starts a counter-damage action through NewActionCounterDamage and checks the defense formula, runs a ceremony through NewActionCeremony and polls IsCeremonyRunning, and finally pushes a dialog through NewActionDialog and watches DialogManager.CurrentDialog appear and clear. Those three factories and CurrentDialog look like they exist mainly so tests can reach in, and that is the surface I want to drop. Before deleting them I still need to confirm that nothing else in the project calls them.

Once the factories are gone, that test shrinks to the one thing it can still show through normal play. A use that succeeds clears the strike queued after it, so the enemy keeps its 100 health. I'll queue the strike with the existing strike helper rather than building the skill action inline. The StepsTaken check is worth keeping, and it fits naturally in DungeonInputTests. That test already drives a real step through the gauntlet program, so I can assert StepsTaken is 1 there next to the coordinate check.

CurrentDialog is read in several tests: the inn dialog in TownTests, the death dialog in CinematicTests, and the death dialog in GauntletTests. Comparing prototypes is the part that reaches inside. The console log is something the game already writes, and TownTests already captures it with a private logOf that swaps Console.Out and restores it in a finally. I'll move that helper onto Boot as LogOf so every test can use it, keeping the finally so a failing assertion inside the lambda can't leave stdout redirected. The death check becomes "Dialog: You have fallen." appearing in the log while Kill runs. The inn check becomes its welcome line appearing while the building is tapped. In TownTests the UI assertions on DialogUI and its NextIcon already show when the dialog closes, so the null checks can simply go. GauntletTests repeats the death-dialog check that CinematicTests now covers, so I'll drop it and rename that test around the level's music.

In AgentTests the ranged bolt check currently asserts the player faces East. I'm replacing that with a check that running the frames logs no "Error:", which pins down the ranged hit against a far target without depending on orientation. The test name should say so.

The tests should pin down a few things. A use clears the strike queued behind it, and one real step counts once. The death and inn dialogs show up in the log. The ranged skill still deals its 5 damage without logging an error. The ceremony timing and the counter-damage formula lose their direct coverage here. I'll need to check whether play-level tests elsewhere still exercise them.